In the simulated player, the settings pop-up shows every debug toggle (bots, offline, unlock-all, payments, rate-us and the rest) even in a release build. The real game hides these admin widgets from release players. The simulation should match it: a release build hides them, and a developer build shows them. The player program should be able to start either kind of build. Without this, tests and scripted runs use buttons a real player never sees, so they prove less than they seem to.

The settings test now clicks btnBotsOn while ActionManager.isReleaseVersion is still true. It expects the label to read "X", then checks that isBotsOn is true and that isOffline follows Profile.Inst.value.IsNewbie. Only after that does it switch to a developer build and click btnOffline. This works only because the simulated scene never hides admin widgets. Once those toggles are marked as admin elements, the release-build click has nothing to hit. So I reorder the test. In a release build, I first assert that btnOffline is not active in the hierarchy. Then I close the pop-up, switch isReleaseVersion off and reopen settings from the main menu. The hiding is probably decided when the pop-up is shown, so flipping the flag while it is open likely would not reveal the buttons. That is why I close and reopen instead of just ticking.

In the developer build, clicking btnBotsOn and btnOffline should each leave " " in the label, and both properties should read false. Then I set the release flag back on and read the same properties again without touching the UI. This pins down that release forces bots on and offline-for-newbies whatever was stored. Other tests that use admin buttons, such as opening rate-us from settings, also need the developer flag set, and the rest of the suite probably needs a look for the same reason.